The biomass code refers to the same tree fractions under different enum member names. One place says RootLarge and RootMedium, another says Root and FineRoot, another Root2_5mm, and the total is BiomassTotal or AllFractions. Make every place use one consistent set of fraction names, so the indexes line up and the code builds.

In this file the RootLarge, RootMedium and SpeciesTotal accessors index _values by BiomassType.RootLarge, RootMedium and BiomassTotal. The now-shared BiomassType enum follows the older basic database order. Its members are Bark, Branch, DeadBranch, Needle, Stem, StumpAndRoot5mm, Root2to5mm and Total, so the old names no longer exist. I map RootLarge to StumpAndRoot5mm and RootMedium to Root2to5mm. That matches the 5 mm and 2–5 mm descriptions and the TreeBiomass field names used elsewhere. SpeciesTotal maps to Total. I keep the public accessor names so callers do not have to change.

The comment on SpeciesTotal still says it reads the BiomassTotal slot. I will probably reword it, though that is minor. The treatment-model code (Root, FineRoot, AllFractions) and BiomassData (Root2_5mm) need the same renames. Since this is an index remap, a test should fill each fraction with a distinct value through Add and check that RootLarge, RootMedium and SpeciesTotal return the stump-and-root, 2–5 mm root and total values. Whether Add still writes Total needs a look.